Some of our tests call analysis routines directly with hand-built arguments instead of going through the blocks users actually wire on a canvas. The running-average and peak-hold test is one of them: it even replays by hand what the running-average block does once its window is full. We want tests that check behaviour the way users reach it, so a broken block cannot slip past a passing routine test.

The running-average and peak-hold test calls adianalysis.RunningAverage directly with a ref memory cell, a count, a limit and a sign. It averages 3, 6 and 9 and expects a mean of 6. It then removes the oldest input with a -1 call and adds 12, expecting 9. The comment admits this copies what PB_RunAvg does once full. It also calls PeakHold twice and expects a count of 2 and the larger pair {3, 4} to be kept. The weakness is that the test encodes the block's logic itself. If PB_RunAvg got the remove-then-add order wrong, or passed the wrong count, this test would still pass. It also ties the suite to the routine's long positional signature.

I'll delete it rather than rework it, the same way I'm dropping the direct Parse16, bit-process and array-math tests. Those cases move to block chains of source, block and probe: flip and shift-down through the bit blocks, and the complex multiply through PB_MathArrays. I still need to check whether running-average and peak-hold blocks already have chained tests. If they don't, one should pin down that the oldest input drops out once the window is full, and that peak hold keeps the larger values and reports its count.